When saving check-up results, the business-layer calls that update check items, insert the summary and history records, and insert summary detail rows report failures only through their error-string argument. Nobody reads that string, so a failed database write goes unnoticed. The save carries on and reports success while data is missing or half-written. Failures need to stop the save and reach the caller.

Today the save routine calls checkitemBf.UpDate in two places, then bf.Insert and BF.Insert for the summary and history, then Bf.Insert for each detail line. Each call receives a ref string (strError, restr, str) that it fills on failure, but nothing checks that string afterwards. So when a write fails, the loop moves on to the next row, or the summary id that comes back (possibly invalid) is used to link detail rows. The wrong-data case is the worst one: deleting old details and inserting new ones under a bad id. It also matters that restr is shared by the two inserts. If nobody checks it after the first insert, an error from that insert can still be sitting in the string when the second insert runs.

My plan is to check each error string right after its call and throw an Exception carrying the message. The enclosing code probably already catches exceptions and shows them, or rolls back, but that still needs a look. Throwing stops the save at the first failure instead of ignoring it, which fits how the code is laid out now. A test should make UpDate or Insert set its error string and then confirm that the save stops and the message comes through.